Several view models guard their startup work with a shared static flag called testFlag. The name says nothing about its purpose, so readers cannot tell it controls which initializations run the online load. I want clearer names, with startup behaviour unchanged.

In this view model, testFlag is a private static bool that starts false and is inverted on every initialization. The online load only runs when the flag is false after the flip. Because it is static, every instance shares it, so the load happens on the second, fourth and every later even-numbered start. Other view models use the same pattern: one for its server search, one for its offline dialog. The word "test" makes it look like leftover debugging code. A name that says the current start is the first of a pair reads correctly. After the first flip the flag is true and the work is skipped; after the second it is false and the work runs.

I am only renaming here, not restructuring. Whether a shared static toggle is the right design still needs a separate look. I will rename the field and every read and write of it in each file that has it, since each file declares its own private copy. I will also tidy two nearby names: userDataService becomes buyerDataService, and the base class's _dialogService0 becomes a name that says it shows the waiting dialog. A test should confirm the load still skips the first initialization and runs on the second.